Dynamic tutorials forget their progress. When a lobby loads again, for example after a match or after logging back in, a finished tutorial shows up again, and one in progress starts over from its first step. What the player has finished, and the step they reached, should be stored in their player data and restored at login. A finished tutorial should then stay finished across matches and new logins.

Right now every tutorial component holds its own StateInfo, a fresh DynamicTutorialStateInfo made when the component is created. Raise writes currentStepId into it and the completion path sets isCompleted. Nothing is stored anywhere else, so each lobby load makes new components and all progress is lost. The first raise also always uses steps[0], or its StepOnFirstLaunch when there is one. I will make StateInfo read from a static per-type store on DynamicTutorialsController, which loads from user data at login and is cleared on logout. Because the store is static, it outlives the lobby objects, and that fixes the match round trip without any extra reload step.

The first raise has to resume at the step whose StepId matches currentStepId. If no step matches, it falls back to the old choice. Completion saves the state. Raise saves only when the step id actually changes, so it doesn't send a PlayFab write on every re-raise. One edge case: a stored id that no longer matches any step. Null steps in the array have to be skipped when searching. The test should finish the mode-change tutorial, check that the player's data under that key contains isCompleted true, play and leave a match, confirm no teacher appears, then log out and back in and check that it is still completed.